Two due-date printouts come out wrong once another list has been printed first. After a longer Look Forward list, a short, one-page list from Print License Copy or Review Name Due Dates By Item prints lines beyond the end of its own list. Separately, when Look Forward Criteria is answered "No" after an earlier "Yes", the printed rows use the colours of the earlier "Yes" rows, so an overdue entry can print green. Each printout should show only its own rows, in their own colours. Both problems should be covered by regression tests.

In PrintDocument4_PrintPage and PrintDocument13_PrintPage, when more pages remain, the stop index Remainder is Linesprinted + 30 with no bound. For a one-page list this runs past ListView3.Items.Count, so the loop draws rows left over from whatever was printed before. I plan to cap it with Math.Min against ListView3.Items.Count rather than rework the page arithmetic, since the later branches already use the count. The colour bug is in the Criteria filter. The matching branch copies Entry(N) and Trainerl(N) into Entryxx and Trainerxx but never sets Colxx(rr). The "No" pass therefore prints with whatever colours the previous "Yes" pass left in Colxx. The fix is to copy Col(N) alongside the other fields.

The tests look at ink on the rendered pages, so pixel positions have to be stable. The PrintPage handlers draw in hundredths of an inch. Under Mono a printer page is drawn in points, but a preview is not. So I am adding a PageUnits call at the top of the affected handlers that scales by 0.72 only on Mono and only when not previewing. That keeps the crop offsets the same on both runtimes.

The first test gives four names two items each, with a 0–12 range, so Look Forward lists eight rows. It then prints a one-name license copy with ComboBox1 at index 0, and also a Name Due Dates By Item page for a single pick. For each page it asserts that no black ink appears below the header band, at y 105 and 145 respectively. The second test sets Ann overdue and Bob due in 6, runs Criteria "Yes" for Bob, closes, and then runs "No" for Ann. It asserts that ListView6 holds only Ann's Fire row, and that the PrintDocument10 output has red ink but no green.